The sub-menu drawing code picks sprites from the shared common resource sheet (`resCom_`) by bare integers: 13 for icons, 19 for the "new" badge, 4 for the pointing-finger cursor, 23 for the small number font, 14 for the level/unit label and 103 for the up/down button effect. A few sprites in that sheet already have names, but most do not. Nobody can tell which sprite a call draws without opening the sheet, and a reorder of the sheet would break things silently. Every common-sheet lookup should use a meaningful name. On-screen output must stay exactly the same.

Right now the SubForm draw routines call `apdat_.resCom_.DrawSeb`, `DrawSebAnchor` and `seb[...]` with literal sprite indices. Across the project-list pages, the project detail page, the city list, the spot list and the serial list, the same few numbers keep coming back. 13 draws the project's icon frame, 19 draws the "new" badge next to an entry before `newFlag_` is set, 4 is the right-pointing finger under the selection cursor, 23 is the three-digit number strip for enforce levels and serial levels, 14 is the level/cost unit label chosen by `iconFrame`, and 103 is the animated plus/minus button effect. In the same file, the arrow next to the level already goes through `main.AppData.RESCOM_UP_DOWN`, and other forms already use `RESCOM_FIREWORKS`. So a naming scheme exists; it just was never applied to these indices.

The cause is only readability and fragility, not a behaviour bug. Several of these literals sit next to other small integers in the same call, such as the frame number (`project.icon_`, `pjnNow`, 0 to 3) and the anchor argument (2, 4, `TYPE_MERGER_SELECT`, 18). That makes calls like `DrawSebAnchor(g, x, y, 103, 2, TYPE_MERGER_SELECT)` easy to misread. Someone could swap the sprite and frame arguments or "fix" the wrong number.

My plan is to use the `RESCOM_*` family on `AppData` for all of them: `RESCOM_ICON` (13), `RESCOM_NEW` (19), `RESCOM_FINGER_R` (4), `RESCOM_NUM3` (23), `RESCOM_LEVEL` (14) and `RESCOM_BUTTONEFFECT` (103). In this file I'll write them fully qualified as `main.AppData.…`, the same way `RESCOM_UP_DOWN` is written here, so it resolves the same way. Other forms refer to `AppData.RESCOM_*` directly, so the same constants serve both. I could add a per-form set of local constants, or a helper such as `DrawNewBadge`, but that would split the naming by form. A helper would also hide differences in offsets (`ax - 6, ay - 2` versus `ax - 5, ay + 2 - 10`) that are deliberate per layout. A single shared table on `AppData` keeps one source of truth next to the existing names.

The edge cases are about touching only the sprite-index argument. The frame and anchor values stay as they are: `project.icon_`, the 0–3 button states, `iconFrame`, `pjnNow`, `enforceLevel_`, `serial.level_` and the trailing 2, 4 or 18. The `TYPE_*` values used as coordinates or anchors, like `TYPE_SHOP` and `TYPE_PROJECT_SELECT`, are a separate oddity and I'll leave them alone here. The `seb[4].Draw(..., -1)` cursor calls keep their trailing -1 and only swap the index. Each constant must equal the literal it replaces exactly, or a different sprite appears with no error.

The same literals appear in other forms too: theme and keyword icons, "new" badges, finger cursors, `DrawNumImage` with 23 and 27, the max marker 16, the left finger 3 and the small book 99. So `RESCOM_MAX`, `RESCOM_NUM6`, `RESCOM_FINGER_L` and `RESCOM_BOOK_SMALL` belong in the same set. Those call sites should be converted in the same pass, so that no bare common-sheet index is left over to confuse the next reader. I still need to search for any remaining `resCom_` or `DrawNumImage` calls with numeric first arguments.

As for testing, the key property is that output does not change. A small check can assert that each `RESCOM_*` value equals its old index, which guards against typos in the constant table. Beyond that, a visual pass over the project list (both pages), the project detail with plus/minus buttons in pressed and unpressed states, the city, spot and serial lists with a new entry and an active cursor, and the cost/fee headers in zh-CN and other languages should look identical to before.